When a player spends Ender Pearls, for example to unlock the Ender shop ability slot, analytics records the spend as a runic spend instead of an Ender Pearl spend. Pearl spending is then missing from, or mixed into, the wrong analytics numbers. Ender Pearl purchases should be reported as pearl spends, with the amount spent.

Analytics.LogEnderPearlsSpent wraps its call in WrapLogCall, but inside it forwards to FBAppEventLogger._logRunicSpent. Every pearl purchase therefore goes out as a runic-currency event, and pearl spending never shows up under its own name. The fix is to forward to FBAppEventLogger._logEnderPearlsSpent, keeping the same pearlsSpent and item arguments. I still need to check that this method exists and emits the "epearl_spend" event with the amount as its value. I am not changing the callers, because they already call the correctly named method. Only the routing inside it is wrong.

The store test already unlocks the EnderShop ability slot with pearls, so that is where I pin this down. Right after the unlock, the recorded Facebook app events named "epearl_spend" should contain exactly one entry. Its ValueToSum should equal balance.abilitySlotEnderCost. Checking the full sequence at that point also catches duplicate events and a wrong amount. I assert before the artifact slot purchase so that later spends don't add entries.